The WPF window code that handles work-area selection and collision filtering is hard to read. Types are spelled out in full almost everywhere: `System.Action`, `Autodesk.Revit.DB.View`, `Autodesk.Revit.DB.ElementId`, `Autodesk.Revit.DB.Transform` and `System.Collections.Generic.HashSet<int>` / `List<CollisionRecord>`. This makes already dense filtering logic noisier than it needs to be, and it does not match the short names the rest of the file uses, such as `FilledRegion` and `Document`. I want these references to use the short type names the same way throughout. Runtime behaviour must stay exactly the same.

The code in this view already uses short names like `FilledRegion`, `Document` and `WorkAreaEvaluator` in many places. Elsewhere it falls back to fully qualified names. The window re-show after a pick is cancelled, and again in the `finally` block, is queued with `new System.Action(...)`. The work-area resolution switch looks up a `View` or scope-box `Element` through `new Autodesk.Revit.DB.ElementId(...)`. The filtering section declares `Autodesk.Revit.DB.Transform` for the link transforms and builds `idsA`, `idsB`, `allIds`, `notFoundA/B`, `columnGoodIdsA/B`, `inExclusion`, `afterWa`, `abnormalRecords` and `finalRecords` with full `System.Collections.Generic` paths. None of this affects what runs. It only makes these methods harder to scan.

The fix is to write the short names: `Action`, `View`, `Element`, `ElementId`, `Transform`, `HashSet<int>` and `List<CollisionRecord>`. That holds only if the file's using directives bring `System`, `Autodesk.Revit.DB` and `System.Collections.Generic` into scope. Short `FilledRegion` and `Document` already compile here, so `Autodesk.Revit.DB` is very likely imported. I still need to check the top of the file for the other two and add them if they are missing. I could instead add using aliases for each type. But the rest of the code relies on plain namespace imports, so aliases would be a second convention with nothing gained.

The real risk is name ambiguity. This is a WPF code-behind class, and WPF has `System.Windows.Media.Transform`. If `System.Windows.Media` is imported, `Transform linkTransA` becomes ambiguous with the Revit type and will not compile. I need to look for that import. If it is there, I keep the Revit qualification on that one declaration, or alias it, and leave the rest short. `View` and `Element` need the same check against any imported WPF or `System.Windows.Controls` types. `Action` could in principle clash with an `Action` type in an imported Revit or project namespace. I don't expect one, but the compiler will report it right away. The enclosing namespace is `ReportConvertPluginPro.Views`, and I should make sure it has no type named `View` that would shadow the Revit one.

The same cleanup probably belongs in the neighbouring helpers for consistency. `RegionBoundary.ExtractRegions` takes a fully qualified `FilledRegion`. `ScopeBoxSelector` casts to a fully qualified `BuiltInCategory`. An HTML-export routine calls `System.Text.RegularExpressions.Regex.Replace` to build `fileKey`. Each of those files needs the matching using directive confirmed the same way. The regex pattern, the 50-character cap on `fileKey`, and the `OST_VolumeOfInterest` check must all stay untouched.

The logic itself must not move at all. The guards on `ViewId.HasValue` and `ScopeBoxId.HasValue`, the try/catch around each `GetElement`, and the loop that adds non-null `FilledRegion`s all stay the same. So do the per-side link document lookup, the filters on positive IDs, and the rule that a record is abnormal only when it fails the work-area check and neither end was found. The `Show()` re-invocation on cancel and in `finally` also stays, with only the delegate type's spelling changed.

No new behaviour needs testing. The main check is a clean build in every configuration the plugin targets, with no ambiguity errors and no new warnings. After that, a quick regression is enough. I should resolve a work area from a view range, from a scope box and from filled regions, then run a filter over a report with linked and host elements. The kept, abnormal and excluded counts should match what the current build produces. I should also cancel a region pick and make sure the window comes back.